The generated binding subclasses in BindingDynamicAssembly, starting with the diplomacy one, do not reliably notify the UI when data changes. The diplomacy properties (config, statistics, spies, wars, unions, bases, the slot limits, WarsCount, ConflictsCount and the rest) only raise change notices when code happens to hold the binding subclass type. Code that works through the ordinary domain model type updates values silently, so bound elements show stale data. Any assignment to one of these properties, whatever the reference type, should reach the binding subclass and raise its change notice. The market, radar, auction and science bindings have the same problem and need the same fix.

Today each binding subclass redeclares every tracked property as public virtual. The getter returns base.X, and the setter assigns base.X and then calls Binding.dataModelChanged(this, "X") with the property's name. In C#, a virtual member with the same name as an inherited member does not override it. It hides it and starts a new virtual slot. Calls that resolve against the subclass type go through the wrapper and raise the notice. Calls made through a reference typed as the domain model class go straight to the base implementation. The value changes, but no notice is sent.

That is the cause of the stale bindings. Most game code probably holds the domain model type, not the generated wrapper, so the wrappers are bypassed exactly where they matter. The fix is to declare each of these properties as override. Then the wrapper takes over the base's virtual slot, and every assignment dispatches to it no matter how the object is referenced.

I considered the other routes the code suggests. Keeping virtual and marking the members new would only silence the hiding warning; dispatch would still split by reference type. Making callers cast to the binding type is fragile and leaks the generated type into domain code. Override is the only option that makes the wrapper authoritative. Inside the wrapper, base.X stays a non-virtual call to the parent implementation, so the getters and setters do not recurse into themselves.

Override only compiles if each base property is virtual or abstract, and the type and accessors must match exactly. That covers the generic lists such as List of WarInfo, UnionInfo, UnionOfferInfo and ExtendedBaseInfo, the fully qualified config types, and the setter accessibility. I still need to check the domain classes and probably mark those members virtual where they are not yet. Naming must line up exactly. WarsCount and ConflictsCount keep their capital letters, and the notice string must keep matching the member name. There is also a side effect to check. If a base setter assigns other properties of the same object, those assignments now go through the overrides too and raise extra notices. That is probably desirable, but a UI handler that reacts badly to repeated notices would show up here. The documented behaviour stays as it is: each refresh covers only the property that was set, and the slot limits are not recalculated against each other.

The same change applies to the other generated wrappers. The market one covers CurrentMarket, PlayerBases, CurrentBase, the lot and slot counts, Config and CurrentProducts. The radar one covers filterFlag, allBasesWithMySpies, currentRadar, selectedSector and currentBase. The auction one covers lots, lotInfo and lotBidInfo. The science ones cover scienceStore, allSciencesPointValue, findedBuffs, isAccelerateScience, acceleratedScienceValue, isPremuim and studiedScience. The generator that emits these classes should probably emit override as well, so regenerating does not bring the hiding back. That still needs a look.

A test should create a binding subclass instance, hold it through a variable typed as the domain base class, and assign a property such as spies, wars or WarsCount. It should assert that Binding.dataModelChanged fired once with that object and the exact property name, including the capital W. It should also read the value back through both the base and the subclass references and get the same result. A second check should assign through the subclass reference and confirm it still raises exactly one notice. One property of each kind (int, string, list and config object) from each wrapper would cover the range.